This file names several things after what they are not. The DrawingML namespace is imported under the alias "C", which most readers take to mean charts, though the usual convention for DrawingML is "A". The tuple field holding a .rels path is called extRelId. The collection index for a theme font is called targetMaster, and the part that owns a shape reference is called project. These names mislead anyone reading or changing the code. I want them renamed to say what they hold, with no change in behaviour, so the file is easier to review and maintain.

The file imports DocumentFormat.OpenXml.Drawing as "C" and uses that alias everywhere it touches DrawingML. That covers TextCharacterPropertiesType in the language switch, TextFontType and LatinFont in font redirection, Paragraph, Run and EndParagraphRunProperties, PresetGeometry and CustomGeometry in the textbox check, the autofit elements, the caps, strike and underline enums in font-style removal, and Highlight and RgbColorModelHex in highlight removal. None of these are chart types. In Open XML SDK code "C" normally means DocumentFormat.OpenXml.Drawing.Charts, so a reader expects chart types here. Someone who later needs chart types in this file would also find the obvious alias already taken.

Nothing is broken at runtime. The names simply don't match what they hold. In the chart data part code, relsToUpdate is a list of tuples whose first field is named extRelId. The comment above it says the field holds the .rels path of the owning chart part. The code confirms this: it feeds that field into allPartUris for the existence check and passes it to zipArc.GetEntry after TrimStart('/'). In the theme-font branch, targetMaster holds a FontCollectionIndex, Minor or Major, chosen by the "+mn" prefix. It is not a master at all, even though it is used inside a loop over slide masters. In the shape-reference grouping, the pattern variable project is the OpenXmlPart returned by GetPartForContainer and is used as the dictionary key.

I'll rename the alias to "A" and update every qualified use. I'll rename extRelId to relsPath, targetMaster to targetCollection, and project to containerPart. A using alias and local or tuple element names don't affect compiled behaviour. The XML namespaces written and the enum comparisons stay exactly the same. I'm not reaching for bigger cleanups, such as dropping the alias for a plain using or restructuring the tuple into a type. A plain using would risk clashes with Presentation types like Shape and TextBody that exist in both namespaces, and a restructure would turn a rename into a refactor.

Mostly the risk is leaving a stray "C." behind. That would now fail to compile because the alias no longer exists, so the compiler catches any miss. Tuple element names matter only at compile time, so the list's type declaration and the two places it is read must agree. The compiler also enforces that. I also need to check that no other "A" alias or type named A already exists in this file's scope. The "P" alias for Presentation remains. The literal tokens "minor" and "major", the "+mn" test, and the FileOpenException messages stay unchanged.

The related files get similar naming fixes. notesMasterRef and notesMasterAdapter become handoutMaster names where they hold handout master objects. chartLoggingEnabled becomes anyChartReplacements, since it gates chart visiting and not logging. a14ns becomes svgNamespace. isThemeColour becomes skip, to match the reworded comment on what GetColourUsages reports. A redundant string cast is also dropped there. None of these change behaviour either.

For tests, the existing suites for language switching, font replacement (named and theme targets), the invisible-textbox check, autofit changes, font-style removal, highlight removal, and chart data relationship updates should pass unchanged. That is the real check that this is purely a rename. One test worth pinning down is a theme-font replacement with a "+mn" target. It should show that only the minor Latin font in each master's theme is replaced.